The main-menu camera tracks which view it is heading to (game start, character upgrade, quit, credits) as a bare number. Code in other scripts, such as the start UI, sets that number directly. Nothing says that 0 means the start view or 1 means the upgrade view, so every reader has to work out the meaning from the click handler, and a wrong number slips through silently. I want the camera's view state expressed in readable named values everywhere it is set or checked. While in this code, tidy odd literals like `-040` and `-0`. Camera behaviour must stay exactly the same.

Right now `mainmenu_camera` keeps `state` as a plain integer. The raycast handler sets it to 0 for the "Start" hit, 1 for "MakeCh", 2 for "Quit" and 3 for "Credit". `Update` then compares `state` with 0 in five places. Two of them are the rotation guards that skip the rotation lerp when the start view targets (-0.5, 5.7, -7). A third is the two-leg approach, which swaps `gotovec` from (-4, 9, -40) to (-4, 9, -10) once the camera arrives. The method at the end of the class that points the camera at the character view also writes 1. Outside the class, `Start_UI` writes `mainmenu_camera.instance.state = 1` when it hands control back to the camera. So the meaning of each number lives only in the tag checks, and every other site depends on matching it by memory.

The need is readability and a guard against mismatched values, not a behaviour bug. I'll introduce an enum, `STATE`, with `STATE_GAMESTART`, `STATE_UPGRADE`, `STATE_QUIT` and `STATE_CREDIT`, and give the `state` field that type. The names follow what each branch does: the "MakeCh" branch and `Start_UI` both lead to the character/upgrade view, so that value becomes `STATE_UPGRADE`. I considered keeping the int and adding named integer constants on the class. That would still let any integer be assigned from `Start_UI` or elsewhere. An enum makes the compiler reject stray numbers, and it reads the same at every use site.

I still need to look at the field declaration and its initial value. If `state` starts at some default, I have to choose the matching enum member, or leave the default in place if the enum's first member maps to what the int started as. I also need to search the project for other reads or writes of `mainmenu_camera.instance.state`. Any remaining integer assignment will stop compiling, which is useful, but int comparisons elsewhere need the same conversion. If the field is public and serialized, the value stored in the scene may be affected by the type change, so that needs checking. `Start_UI` gets the same substitution.

The literal cleanups don't change values. `-040` in C# is simply -40, since there is no octal literal. That keeps `Game_Start_Vec` equal to the (-4, 9, -40) that the two-leg check compares against, which the nearby comment already relies on. `new Vector3(30, -0, 0)` for the credit pitch becomes `(30, 0, 0)`. The `-0` there is an integer negative zero, which is just 0 when converted to float. In the same spirit, the ghost script's hand-written 3.1415927f becomes `Mathf.PI` for the degree conversion. That is a readability change with an essentially identical float value.

Edge cases are limited because nothing but names moves. The start-view special case still depends on exact `Vector3` equality against the (-4, 9, -40) and (-0.5, 5.7, -7) targets, and I'm not touching that. Quit and credit states are never branched on by name in `Update`. They only differ through `gotovec` and `gotorot`, so their enum values just need to be distinct from the start value.

A test should pin down that clicking each tagged object leaves `state` at the matching member. It should also confirm that the start view still does its two legs, ending at (-4, 9, -10), and that the `Start_UI` hand-off puts the camera in the upgrade state with `menuOn` false. Finally, the credit view should still snap its pitch to 30 before lerping toward `Credit_Rot`.